In the listing method that loads the confirmation grid, the local variable holding the product-type filter has a name about sending a goods manifest, and it misleads readers. It should be named after what it is: the product type picked from `loai_tp`. Results passed to `CPN_BP_DI_XN_LKE_2_1` and shown in `gr_ctu_xn` must not change. Clear names make these forms easier to maintain.

Right now the method reads `loai_tp.SelectedIndex` into `b_gui_hay_nhan`. The `if`/`else if` chain then maps indexes 1, 2 and 3 to the strings "1", "2" and "3", and any other index, including the default 0 when the read throws, to "0". The result goes into a string named `gui_bang_ke_hangg_hoa`. That string and `b_ngay_bd` are passed to `dbsql.Fdt_LKE` with "CPN_BP_DI_XN_LKE_2_1", and the returned table is bound to `gr_ctu_xn`. The problem is only the name: it suggests a manifest-sending flag, not a product-type code, and it has a typo in it.

I'll rename it `b_loai_tp`. That follows the `b_` prefix convention and matches the `P_LKE_XN` method elsewhere, which calls the same procedure with the same mapping. I'm only renaming, not collapsing the chain into a `ToString()` of the index. That kind of cleanup could change how negative or out-of-range indexes map, and I want zero behaviour change. A check should confirm that each combo selection still sends the same code and fills the grid with the same rows.